In the Sung Blade move, the field that times the recovery after a slash is named `rt`, which tells a reader nothing. Other moves are getting descriptive names for their states, waits and loop variables. Rename this timer in the same spirit, so the punish-window logic reads on its own. Behaviour must stay exactly the same: each recovery still lasts RecoverSeconds from its own start.

The run object in SungBlade keeps a float `rt`. It is set to zero when the recover state is wired, set to zero again in `RecoverEnter`, and increased by `Time.deltaTime` in `RecoverUpdate` until it reaches `recover.Value`, at which point the FSM gets FINISHED. The stock animation's complete event is cleared, so this timer is the only thing that ends the recovery. The name `rt` hides that role. The other moves are being tidied the same way, with names like `anticState`, `recoverState` and `recoverWait` replacing `antic_`, `rw` and similar. So I'm renaming the field to `recoverT`, which says what it measures and keeps a short suffix for "time".

This is a rename only, with no change to logic. I need to update the declaration, the reset where the recover state is wired, both methods, and the doc comment that mentions `rt`. Nothing outside the run class should touch the field, but I'll search the project for any other use of `rt` on it before I build. A compile proves the rename is complete. To confirm behaviour holds, I'd check that a recovery still ends when the accumulated time first reaches `recover.Value` (0.45 s by default), and that a second recovery resets the timer and doesn't carry time over from the first.